On the simulator screen, the bingo pattern preview should step at a steady one frame every 0.3 s after Play is pressed, and the room's turning should stay a gentle tilt. The current check only confirms the image changes at all, so a pace that is too fast or too slow still passes.

The simulator test presses playBtn, then samples the sprite name on canvasMain/patterns/horizontal four times, 0.2 s apart, and only asserts that more than one distinct name turns up. Nearly any animation passes that, whether it swaps on every frame or only now and then, so the intended pace is never checked. I'll sample every 0.05 s for 60 samples, about 3 s, and count how often consecutive names differ. I count changes rather than distinct names because the patterns probably cycle and repeat names. At 0.3 s per frame that is about ten changes. I'll accept 8 to 10 to allow for the start phase and the sampling steps. A null sprite name compares fine, so it needs no special case. The code that drives the pattern frames still needs a look to see whether it really paces at 0.3 s.

For the room, the test already checks that rotation.z falls after half a second. That proves the room turns but does not limit how far. Adding rotation.w > 0.9 keeps the total rotation small, a bit under about 52 degrees, so a runaway spin would fail the test.